The account switcher window has a way to read the Codex usage quota for the selected account. It does more than read. It rewrites and saves the vault entry, clears the owned installation lease, and runs the window reinclusion animation every time it finishes. The quota read also runs synchronously on the UI thread. We want this per-account usage refresh retired from the window, so that selecting an account and asking for its quota no longer touches saved accounts, leases or the Codex window. Switching, recommending and the remaining account actions must keep working.

Today RefreshUsage returns early when busy is set or nothing is selected. It snapshots Selected and asks AccountRow.UsageFetchNeeded, using the pending flag and whether the account's auth equals currentRaw. It then reads the credential key through Credentials.Read, with separate status messages for a missing file and a format error. After that it marks the row refreshing, sets busy, waits 150 ms so the status can render, and calls UsageProbe.Fetch synchronously on the dispatcher. On success it re-upserts and saves the vault for non-pending accounts, picks one of four status texts from the usage shape, and rebuilds the rows.

The trouble is the amount of unrelated work hung on what the user sees as "show me my quota". The finally block always clears busy and calls Installation.ClearOwnedLease on the default lease store. It also opens a ConfigurationLease and runs CodexWindow.AnimateReinclusion, even when the fetch threw. Every successful read of a non-pending account also persists the vault when one is loaded. So a read-only action can change stored state and the Codex window, and the UI freezes for the length of the network fetch.

I could try to narrow the method: drop the vault write, move Fetch into Task.Run, and strip the lease and animation work out of finally. But the method exists only to serve this one action. Other parts of the app are also dropping their own refresh and load paths, such as the budget refresh, the routing profile builder and the routing load. Removing the method outright fits that direction better than keeping a trimmed copy that no one is meant to call. The recommendation logic above it and the pending-login upsert guard below it stay as they are.

Removing it leaves callers to handle. Whatever button, command or selection handler invoked RefreshUsage has to go with it, or it will not compile. UpdateButtons probably enables a refresh control based on selection and busy, and that needs a look. The same goes for AccountRow.IsUsageRefreshing, UsageFetchNeeded and the status strings tied to usage shapes, which may become unused. I should not assume the lease clearing and reinclusion animation are reached from somewhere else; they need checking, in case other flows relied on this path to release the lease.

A test should pin down three things. The window builds and no usage-refresh action remains reachable. Selecting an account, including a pending login or the active one, does not save the vault or change the owned lease. The recommend-and-switch flow still sets its status and applies the account only when the user presses the switch button.